When a player pays coins to skip a mission, they lose the mission's coin reward. The skip deducts the CoinPass cost, but the coins that completing the mission should grant never appear in the balance. Skipping should charge the cost and still award the mission's reward.

In the skip handler, the check that m_CoinNum is at least the task's CoinPass is fine. The trouble is that the post-payment balance goes into a local `coin` before the task's target counters are set. Then GameController.ProcessMisson runs, and only after that is m_CoinNum assigned from `coin`. Whatever ProcessMisson writes into m_CoinNum, which is probably the mission's Coin reward, gets overwritten with the stale value. I'll subtract CoinPass from m_CoinNum directly at the start and drop the late reassignment. That way ProcessMisson works on the already-debited balance and its additions survive. Capturing the balance again after ProcessMisson and patching it would also work, but it is more fragile.

The mission-skip test should pin down the final balance. It should equal the starting coins minus CoinPass plus the mission's Coin value. It should also confirm that m_SkipNum increments and that the mission's State becomes "1".